The save manager's read and write calls now take an extra argument that tells it how each key is stored, and the character-selection card panel has not been updated for it. That panel needs to work with the new API. It should keep the same state it persists today: the last selected character, the one-time "first reveal" flags for BigMo, Mukai and Rasimov, and the per-character "FirstUnlock" flags. That state must also stay in the same storage as the other menus that read and clear these keys, so the "new" badges and the restored selection still behave as they do now.

Today the panel does three things with the save manager. On setup it reads "LastCharacterSelected" with a default of 0, casts it to CharacterEnum and calls the matching ControllerSelect method, so the last card is pre-selected. During the unlock refresh it reads "BigMoFirstReveal", "MukaiFirstReveal" and "RasimovFirstReveal" into the _First fields and clears each one straight away, which makes the reveal a one-shot. In the BigMo, Mukai and Rasimov select handlers it writes "LastCharacterSelected". It then checks "<character>FirstUnlock" to choose between SelectNewCharacter and SelectCharacter. The Aeon handler also writes "LastCharacterSelected", but it uses CanStartTutorial for that choice instead.

These calls need to change because the save manager's GetInt, SetInt, GetBool and SetBool now take a further boolean that chooses how a key is stored. Every caller in the menu code has to state it. I pass false everywhere in this panel, which is what the other menu scripts get for the same kind of UI bookkeeping. That false is probably the choice that matches how these keys were stored before, but I still need to confirm it against the save manager.

I am passing the value explicitly rather than leaving it to a default because several of these keys are shared across scripts. "<character>FirstUnlock" is read here and in scr_CharacterButton to drive the "new" badge. scr_Panel_CharacterSelection reads and then clears it in Init. If one of those sites used a different storage choice from the others, the flag written in one place would come back as its default in another. A character would then look permanently new, or never new, and nothing would report an error. Putting the same explicit argument on every call to a given key keeps that mistake visible in review. I also still need to check the scope used wherever the unlock flow first sets "<character>FirstUnlock", probably inside scr_GameManager's unlock code. If it uses true while every reader uses false, the select handlers here would never take the SelectNewCharacter path.

The edge cases are the same read-then-clear patterns that exist now. The FirstReveal flags are read and reset to false in one method, so both halves must use the same scope. Otherwise the reset goes to a different slot and the reveal plays on every visit. The same applies to "LastCharacterSelected". When it has never been written, the read must still fall back to 0, which the switch maps to a CharacterEnum case. The fallback value does not change; only the storage argument is new.

Other files need the same treatment. scr_Panel_CharacterSelection handles "LastDifficultyPlayed", "LastCharacterPlayed", the fate, hard and skin first-unlock keys, and "newFateShown_" keys. scr_CharacterButton reads the badge flag. scr_Button_GoToTuto handles the tutorial reset flags, scr_CharacterSelection_Skins the color index, and scr_StatsManager the install date, whose read also loses its old implicit default. scr_StatsManager also has to switch its tutorial check from TutorialMod.NONE to InTutorialEnum.NotInTutorial. Any remaining callers elsewhere need a pass too, because the build probably fails until each one is updated.

A test should select each unlocked character, reload the panel and check that the same card comes back pre-selected. It should set "BigMoFirstReveal" and confirm the reveal shows exactly once. It should set "MukaiFirstUnlock" through the normal unlock path and confirm three things: the button badge appears, selecting Mukai goes through SelectNewCharacter, and after scr_Panel_CharacterSelection.Init clears the flag, the next selection uses SelectCharacter.